The printer-template settings window no longer builds as one consistent partial class. This file still reads and writes the selected preview item's name and memo under old field names. It also calls the per-type preview redraw methods by names that the other parts of the class no longer use. On top of that, the two width-change handlers for the sign-slip and label tickets look to be named the wrong way round. There is also no single place to re-attach the template-name combos after their lists are reloaded. The window should compile and behave the same across all its parts.

This part of the Setting window keeps the currently selected preview item in two fields, CurrItemType for the item name and CurrItemMemo for its memo key. BtnRepSet, btnUpLevel and btnDownLevel use them as the item's key, and they are cleared after save and restore. After every save, restore and move, the handler reloads the item list for CurrRepType and calls LoadRepCDD, LoadRepKTD, LoadRepJZD or LoadRepBQD to redraw the preview. The other parts of the same partial class now clear the selection through textValue6 and textValue7. They redraw through ShowCDDRepItems, ShowKTDRepItems, PrintRepPreview and DbgPrintReportPreviewBQD. They also use CanvasPreviewClicl as the preview click handler. So this file points at members that the rest of the class does not name that way, and the window cannot be consistent.

I could add forwarding members under the old names. That would leave two names for one piece of state, and the checkbox handler elsewhere clears textValue6 and textValue7 directly. A stale alias would then drift from the real field. So I rename the uses here to match the members the other parts already use. That covers the name in textValue6 and the memo in textValue7, plus the four preview methods per ticket type. The mapping has to stay exact. Type 1 goes to ShowCDDRepItems, type 2 to ShowKTDRepItems, type 3 to PrintRepPreview and type 4 to DbgPrintReportPreviewBQD. The same mapping has to hold in every reload block: after save, after restore, and after move up and move down.

CanvasBQDWidthChangeEvent and CanvasCDDWidthChangeEvent sit next to each other with the same shape: a string itemvalue, an int sumwidth, a loop over items. Their names appear to be swapped against the ticket each one actually works on. I swap the method names so each name matches its body. Because the XAML wires SelectionChanged by name, this changes which body runs for which combo. I still need to check the markup to confirm each combo lands on the body that touches its own canvas.

The restore path reloads BQDRepNameList, CDDRepNameList, KTDRepNameList and JZDRepNameList from PrnRepService. Whether the combos pick up the new lists depends on their ItemsSource. I add a small private method that assigns all four lists to ComboBQDRepName, ComboCDDRepName, ComboKTDRepName and ComboJZDRepName in one place. I also drop the ZalroDex.Common.Config, ZalroDex.Model and ZalroDex.Model.dm usings, which this file probably no longer needs. If a build shows a type from them is still used, I restore that one.

Some edge cases stay as they are, and I do not change them in this pass. The length-under-2 guard assumes textValue7 is never null. The moves use PrnRepCurrItemInfo.iAreaSort.Value, which throws when that nullable is empty. The user-defined check on textValue6, looking for "打印自定义" or "自定义打印", keeps its logic. Clearing sUserDefStr and both selection fields after a save also stays the same.

A test should pin down four things. After a save, textValue6 and textValue7 are empty and TxtRepCurrItem reads "当前:". For each CurrRepType from 1 to 4, the reload redraws through the matching preview method. Move up and move down are refused with their messages while no item is selected. Changing the width on the sign-slip and label combos resizes the correct canvas. After a restore, all four name combos should show the refreshed template names.